On a freshly created entity that has never had AcceptChanges called, IsPropertyChanged and HasDataChanged read the missing original snapshot and fail. Calling them that early should be allowed: a new, never-accepted entity should be reported as changed, not crash the caller.

Today IsPropertyChanged(SGAPedidoSalidaColumn) and HasDataChanged compare entityData against _originalData field by field. The comments already warn that _originalData is set only by AcceptChanges. Until then it is null, so each comparison dereferences null. Any caller that asks a new SGAPedidoSalida whether it changed gets an exception instead of an answer. The same pattern, with the same comment-level precondition, runs through the other entity classes in this model namespace.

I'll put an early return of true in both methods when _originalData is null. An entity that has never been accepted has no baseline, so "changed" is the sensible answer and probably what save logic expects. I could build a default snapshot at construction, but that would make a new entity look unchanged. I'll reword the comments to describe the new behaviour. The note that an unlisted column counts as unchanged stays, since it applies once a snapshot exists. Tests should check that both methods return true before AcceptChanges, and that after AcceptChanges the field comparisons still behave as before.